In the profile manager, cancelling out of the edit page still leaves the listed profile showing the half-made edits. Reopening the add page or the options page shows leftover state instead of what is saved. Cancel should discard changes, and each page should reopen from the saved data.

Right now the edit path sets profAddEdit to aitem.Profile. That is the very object held by the selected list item, so every field change on the edit page writes straight into what the list shows. Cancel has nothing to undo. The options page only calls LoadOptions when sSettings.Loaded is false, so after the first visit it keeps whatever was last typed. The add page's copy list has the same problem: LoadAddProfile probably skips refilling it once sAddProfile.Loaded is set. I'll give the edit page a fresh AProfile loaded from the saved data using the item's ID, formatted "000". I could clone the in-memory object instead, but reloading guarantees saved values and reuses the existing Load.

On add I'll reset sAddProfile.Loaded before calling LoadAddProfile. I'll call LoadOptions unconditionally. LoadOptions and LoadAddProfile probably need a look to confirm they clear old entries before repopulating rather than appending. Saving an edit must now push the copy back so the list refreshes, and that needs checking too. Tests should cover three cases. Edit a field, cancel, and the list item is unchanged. Change an option, cancel, reopen, and the saved value shows. Reopen add, and the copy list has no duplicate entries.